The sound-effect pool no longer works with the XNA-style framework we now build against. Each slot is meant to hold a playing sound instance so the pool can check whether it has stopped, dispose it and reuse the slot. Playing a sound should again give each slot a live instance at the requested volume, so overlapping effects keep working.

Right now the pool fills a slot by calling sfx.Play(fVolume) and storing the result. This happens when a slot is null, when a slot's instance has SoundState.Stopped, and when every slot is busy and the code overwrites the one after nLastInstancePlayed. All three paths rely on Play handing back a SoundEffectInstance. On the current framework, Play with a volume probably fires off the sound and returns only a bool, so the pool has nothing it can track. I still need to confirm that against the framework version. The later State checks and Dispose calls depend on holding a real instance.

My plan is a small private helper used by all three paths. It creates the instance with sfx.CreateInstance(), sets Volume to fVolume, calls Play(), and returns the instance. That keeps the slot logic unchanged. Pitch and pan stay at their defaults, which probably matches what Play(fVolume) did. The stopped and overwritten cases still dispose the old instance before replacing it.

A test should pin down three things. After a play, the slot holds a non-null instance that is playing at the requested volume. A stopped slot gets reused. When all slots are busy, the slot after nLastInstancePlayed is replaced, wrapping to 0.